The data helper class uses cryptic abbreviations, `kdc` for its connection wrapper and `ksql` for the SQL object passed to its constructor. These names say nothing about what they hold and slow down anyone reading or maintaining the class. Rename them to plain, descriptive names. Behaviour must stay exactly the same and no callers should need to change.

Right now `DRATERIOData` keeps a `DRATERIODataConnection` in a private field named `kdc`. Its first constructor takes a `DRATERIOSql` parameter named `ksql`. The constructor either builds a `MySqlDataAdapter` or a `MySqlCommand` against `kdc.conn`, depending on `ReturnsResults()`. `GetDataTable` and the execute method close `kdc` in their `finally` blocks. The prefixes are unclear and add nothing, so I'm renaming the field to `connection` and the parameter to `sql`. The second constructor already uses `sql` as a string parameter, so the two constructors will end up named consistently.

The field is private and the parameter name is local to the constructor, so nothing outside this class should be affected. Callers using named arguments (`ksql:`) would break, though. That seems unlikely, but I'll search the project to make sure. Every use of the field has to move together: the assignments in both constructors, the `.conn` references passed to the adapter and command, and both `Close()` calls in the `finally` blocks. Otherwise the class won't compile. I'm leaving the existing comment about only one of `adapter`/`cmd` being set untouched, and I'm not changing any logic. No new test is needed. The existing behaviour, building and closing the connection and running queries, should pass unchanged.